The suspensions variant of the Edy's adjustments component does nothing right now: Start and FixedUpdate are empty. It should find its vehicle controller when none is assigned, and ease the rear tire friction between its speed-up and no-speed-up values as the player applies or releases throttle.

Right now AIM_EdysAdjustmentsv2Suspensions has empty Start and FixedUpdate methods, so its tuning fields never reach the car. In Start I fall back to GetComponent<EVP.VehicleController>() when vehicleController is unassigned, the same way the sibling adjustment components do. In FixedUpdate I treat throttleInput > 0 as "speeding up". I pick lerpMultiplierSpeedUp or lerpMultiplierNoSpeedUp, scale it by Time.deltaTime, and lerp rearWheelsTireFriction toward tireFrictionSpeedUp or tireFrictionNoSpeedUp.

The v2 component also lerps handlingBias and rearToFrontTireFriction, and I could copy that whole block. This variant only carries the tire friction behaviour, though, so I deliberately drive just that one value and leave a comment saying so. Mathf.Lerp clamps t, so a large multiplier simply snaps friction to the target. Zero or negative throttle (reverse) counts as no speed-up. A test should check that holding throttle moves rear friction toward the speed-up target and releasing it returns friction toward the normal value. It should also check that handlingBias is left untouched.